When a claim is checked against user-supplied 90-number or 80-number ticket files, every file read stays open afterwards. The files remain locked until the runtime cleans up, so they cannot be replaced or deleted while the caller is running. They should be released as soon as they are read.

In both the 90-number and 80-number branches, the verification loop goes over every file from di.GetFiles(). For each one it builds a new IO.StreamReader on PathToUsers90NumberTicketData or PathToUsers80NumberTicketData plus "/" plus fi.Name, calls ReadToEnd, and drops the reader without closing it. Each call leaves a handle open until a finalizer happens to run. On a folder with many ticket files, or after repeated checks, that adds up, and it blocks anyone, including tests that set up and clean temporary ticket data, from changing those files.

I could wrap each reader in a Using block. IO.File.ReadAllText is simpler: it opens the file, reads it to the end and closes it in one call. Like the StreamReader path constructor, it detects the encoding from a byte order mark and otherwise reads UTF-8, so inputBuffer1 should receive the same text, and the field parsing after it needs no change. The path building stays as it is. Other places in the project that read files the same way probably deserve a look.

A test should check a claim against user ticket files, then delete or overwrite those files right away without an access error.